The parameter display calls Double.Parse on every value, so a parameter whose value is not a number, such as a date, throws instead of showing. Such values should be shown unchanged. Numeric values should still be rounded and empty values should still show 0.

Right now showContent reads parameter.stringValue and replaces an empty string with "0". It then runs Double.Parse in the current culture and applies Math.Round with parameter.round before adding the unit. Any value that is not a number, such as a timestamp like "31.01.2024 12:34:56", makes Double.Parse throw. That value never reaches lblParameterValue. I could add a TryParse fallback here in the view. But ModBusParameter already has stringValueRounded, and the test pins its behaviour in the ru-RU culture. Keeping the rounding rule in one place seems better than having the view and the model each carry their own copy.

The view therefore shows stringValueRounded plus the unit. The parameter handles the empty-value-as-0 case and the not-a-number-shown-as-is case itself. I still need to confirm that stringValueRounded really maps "" to "0", as the old code did. The existing test keeps "3,14159" with round 2 giving "3,14" in ru-RU. I am extending it to assert that a date string comes back unchanged.